When a merchant has a positive fixed markup amount configured, the surcharge comes out as zero. A configured fixed markup should be charged as the surcharge. The percentage surcharge should still apply only when no fixed markup is set. As things stand, merchants using a flat markup lose that revenue.

Right now surchargeRate starts at 0.0m. It is only ever set by the percentage branch, and that branch is guarded by !(settings.MarkupAmount > 0) together with MarkupPercent > 0. The comment even says that a positive MarkupAmount leaves the surcharge at zero. So a merchant with only a fixed amount, or with both a fixed amount and a percent, is charged nothing. The guard correctly gives the fixed amount priority over the percentage, but nothing ever applies the fixed amount itself.

I'll split this into an if / else-if. When MarkupAmount is above zero, surchargeRate becomes MarkupAmount directly, with no percentage math. Otherwise the existing percentage path runs as before, including the banker's rounding. I could also drop the guard and just add the two values together, but the comment makes clear that the two are meant to be exclusive. I also need to check how surchargeRate is used further down. It is probably added as an absolute amount, since the percent branch appears to produce money (0.35 on 20.00). If so, passing MarkupAmount straight through fits. The comment should be rewritten to match.

Tests should cover four cases. Fixed amount only should return that amount. Both set should return the fixed amount, not the percent result. Percent only should keep 1.75% of 20.00 giving 0.35. Both at zero should give zero.